The envelope-to-recipients wrappers in the EUSignDroid interop class do not agree with the EUMarshal helper that turns the recipient certificate arrays into native pointers, so the library does not build. This affects every variant: in-memory data, file-based, RSA, dynamic-key and the extended recipient-append form. We want the project to compile again with these wrappers unchanged in behaviour. Each should still hand the library a pointer to the certificate buffers and a pointer to their lengths, and should still release both when the call finishes or fails.

Every envelope wrapper in this file follows the same pattern. It builds its marshals inside a try and calls EUMarshal.CopyArraysOfBytesToIntPtr to flatten recipientCerts into two native blocks, recipientCertsPtr and recipientCertsLenPtr. It then passes recipientCerts.Length together with those two pointers to the native EUEnvelop… entry point. The error code from the library goes back to the caller when it is not EU_ERROR_NONE. At the moment the copy call passes both pointers with out.

The build fails because the helper expects its two pointer parameters by ref, or is being moved to take them that way, and C# requires the modifier at the call site to match the declaration. I still need to confirm the helper's declaration in the EUMarshal file before touching anything. The ref form also fits how these wrappers seem to be laid out. The pointer variables are probably declared and zeroed before the try so that a finally block can free them. With ref, the helper receives those zeroed locals and can leave them zero if it fails partway. The cleanup code then never sees garbage.

I could make the helper take out and leave the callers alone. I don't want that. ref matches the way the pointers are owned here: the caller creates them and frees them, and the helper only fills them in. Changing the helper back to out would also make it harder to keep a partially-allocated state recoverable. So the fix is a mechanical one at the eight call sites: the in-memory wrapper and its sibling, the two file variants including RSA, the dynamic-key memory and file pair, and the Ex memory and file pair. Each call gets ref in place of out and nothing else changes. The native calls, argument order and error handling stay as they are.

The catch with ref is definite assignment. Every local passed by ref has to be assigned before the call. I need to check that recipientCertsPtr and recipientCertsLenPtr are initialised, presumably to IntPtr.Zero, at their declarations in every one of these methods, not only in some of them. Otherwise the compile error just changes form. I also want to look at the finally blocks to make sure the free routine handles a zero pointer, since that is now the state whenever copying never happened. recipientCerts itself is dereferenced for .Length without a null check. A null array would still throw before the native call, just as before, and I'm not changing that here. An empty array should give zero-length blocks, and that depends on the helper.

Other files are changing alongside this to make the partial class complete. A new piece supplies the nested types, the error enum and the structures the library fills, along with the encoding registration for windows-1251. So the EUMarshal helper and any other caller of CopyArraysOfBytesToIntPtr elsewhere in the project probably need the same ref treatment. A search for the method name across the project should find them all.

A test should envelope a small payload to two recipient certificates through both the memory and file paths and confirm the library gets the right count and lengths. It should also force a library error, for example with an invalid certificate, and check that the error code comes back and that the pointer blocks are still freed without a crash. Finally, the whole project should compile with no out left at any call to the helper.